After a generation attempt, the "最后生成时间" and "最后生成路径" properties are updated even when nothing was written, for example when generation stops early or the save dialog is cancelled. The save path then still names an older existing file, sometimes the project's own. These properties should change only when this run actually writes the file.

Right now, inside the `bBuild` branch, I call `OnGenZBFile()`, take `t` from `DateTime.Now`, and update both properties whenever `saveDlg.FileName` exists. `OnGenZBFile` can return without writing, for instance when no key is present or the dialog is cancelled. In those cases `saveDlg.FileName` still holds an earlier value that points to a real file, so `File.Exists` passes and stale values are recorded. I could make `OnGenZBFile` return a success flag. That changes its signature, though, and its other callers would probably need a look. The smaller fix is to take `t` before the call and also require `File.GetLastWriteTime(saveDlg.FileName) >= t`.

The recorded time then becomes the start of generation rather than its end, which is acceptable. A filesystem with coarse timestamp resolution could round the write time below `t`, so that case is worth keeping in mind. A test should check three things: a cancelled or aborted run leaves both properties unchanged even when the old path exists, a fresh write updates them, and overwriting an existing file also updates them.